In the picker's folder view, a file that appears in a folder's underlying collection after loading never shows up in the list, so users cannot see or pick it. Removing a subfolder while its parent is expanded can also remove the wrong entry from the tree. Both should stay in sync with the collection.

In the collection-changed handler of the folder view model, the Add branch only handles items that turn out to be folders: it puts them into subfolders and, when IsExpanded, into the tree content. Any other item falls through and is dropped, so new files are never wrapped. I'll add an else that creates a FileItemViewModel for the item with this as parent and adds it to files, matching how files are probably built on the first load. That still needs a quick check.

The Remove branch finds the folder in subfolders and then calls foldersTree.Content.RemoveAt(index + 1). That assumes the tree content is exactly one leading entry followed by the subfolders in the same order. If the content holds anything else, or the orders differ, that offset removes the wrong node. Rather than fix the offset, I'll keep a reference to the removed FolderItemViewModel before RemoveAt and remove its own foldersTree from the content by reference. That works whatever the layout is. A test should add a file and check that it appears in files. It should also remove a middle subfolder from an expanded folder and check that only that folder's tree node is gone.